The store location enum has many aliases (CurrentUserApplicationData, System, Builtin, ProgramFilesFS, UserData and so on) that all resolve to a handful of real folders. This makes it unclear where data actually lives. Every caller should name the real location directly so the aliases can be dropped.

In this file, local targets are read with StoreHelper.ReadFrom<Store.Targets> and saved through StoreRegistry.GetPath<Store.Targets>, and both pass StoreLocation.CurrentUserApplicationData. In the registry's resolution switch that alias just maps to LocalData, alongside a long list of other aliases that fold into ProgFiles, ProgFilesData, RoamingData or Local. The plan is to delete that alias block from the switch. Once it is gone, any caller still passing an alias will no longer be mapped to its real folder. So the two target calls here have to move to LocalData, and the other call sites across the project need the same treatment.

Switching to the canonical value directly, and not keeping a compatibility mapping, keeps the on-disk path identical. The old alias already resolved to LocalData, so existing targets files still load and save in the same place. Read and write must stay on the same location, or saved targets would vanish on the next load. It is worth checking that no caller anywhere still uses a dropped alias. A test should confirm that targets saved as local round-trip through the LocalData path.